The artifact set data is keyed on old upper-snake-case `TypeOfArtifact` names such as `ADVENTURER`, `THE_LAVAWALKER`, `NOBLESSE_SENATE` and `GOLD_TROUPE`. The rest of the app now refers to artifact sets by PascalCase set names, like `GladiatorsFinale`, `WanderersTroupe` and `ArchaicPetra`, in domains, bosses and character builds. Two of the old keys also name the wrong set. The set-to-pieces lookup should use the same set names as everything else, so that a set named in a build or reward resolves to its pieces. Each set should have exactly one entry, with no data lost.

`GetData` builds a `Dictionary<TypeOfArtifact, List<Artifact>>` by calling `data.Add` once per set. Each key is an old enum name in upper snake case, and each value is a list of `Artifact` objects. Most sets get a full block of pieces. The four Prayers sets (`PRAYERS_FOR_DESTINY`, `PRAYERS_FOR_ILLUMINATION`, `PRAYERS_FOR_WISDOM`, `PRAYERS_TO_SPRINGTIME`) get much shorter blocks, which fits them being circlet-only sets. The lookup works as long as the enum still has those upper-case members. That is no longer true: `TypeOfArtifact` is moving to one PascalCase member per artifact set.

The other call sites make this clear. Domain rewards used to OR together piece-level names like `GildedDreamsClock`, `GladiatorsGoblet` and `GladiatorsFinaleWristguards`. They now use set names like `ArchaicPetra | RetracingBolide`. Normal bosses used `Gladiator` and `Wanderer` and now use `GladiatorsFinale` and `WanderersTroupe`. The new character build data uses `TypeOfArtifact.NoblesseOblige` both alone and inside OR-combinations. Because the enum is combined with `|`, it is probably a flags enum, and each set needs its own distinct value. This file has to match, or it stops compiling and the lookup no longer lines up with the rest of the app.

Most keys are a plain mechanical rename: `BLIZZARD_STRAYER` becomes `BlizzardStrayer`, `TENACITY_OF_THE_MILLELITH` becomes `TenacityOfTheMillelith`, and so on. I keep the "The" where the set name uses it (`TheExile`, matching the boss file) and drop it for `THE_LAVAWALKER`, which becomes `Lavawalker`. Two keys are wrong, not just badly cased. `NOBLESSE_SENATE` sits between Traveling Doctor and Viridescent Venerer, and no set has that name; the entry in that slot should be `VermillionHereafter`. `GOLD_TROUPE` should be `WanderersTroupe`, the name the boss data already uses. I could add the PascalCase names as aliases and leave the old keys in place. That would keep two spellings per set and leave the two wrong names alive, so I am replacing the keys outright instead.

The piece lists inside each block stay exactly as they are; only the key expressions change. The list under the former `NOBLESSE_SENATE` key still needs a quick look, to make sure its piece names and icons really describe Vermillion Hereafter now that the key says so.

Duplicate keys are the main risk. `Dictionary.Add` throws when a key is added twice, so every renamed key has to be unique. `WanderersTroupe` in particular must not already appear elsewhere in this method. Because the enum is probably a flags enum, each key must also be a single set value and never an OR of sets. Otherwise a lookup by one set would miss that entry. Any other code that still names the old upper-case members, such as UI mapping or resource lookups, also needs updating. The compiler will point those out once the old members are gone.

A test should call `GetData` and check that it returns without throwing. It should check that the key set equals the full list of set members in `TypeOfArtifact`, with none missing and none extra. It should check that each list is non-empty. It should specifically check that `VermillionHereafter` and `WanderersTroupe` resolve to entries. A second check can walk the `ArtifactsRewarded` flags on domains and bosses, split them into single sets, and confirm that every set found has an entry in this dictionary.